On the Status workspace page, choosing a group in the tree does not show that group's statuses. Toggling an inversion checkbox, or changing it from the keyboard in the status grid, is never written to the drive. The page should react to these interactions as the other workspace pages do.

The Status view's code-behind has cell-focus helpers, including the code that keeps a row selected while focus sits on one of its cells. It has nothing that hands the tree selection or inversion edits to StatusViewModel. Those events therefore have nowhere to go, and the view model never hears about them. The sibling pages are getting the same kind of wiring: the parameter page forwards tree selection and cell edit ending to ParameterViewModel, and the generator settings page forwards its updates. I want thin handlers here too, each casting DataContext to StatusViewModel and calling into it.

For tree selection, I only forward when e.NewValue is a StatusGroup, which needs the POCO using. Other node kinds are ignored, and so is a null value when the selection clears. The inversion click calls UpdateInversion() with no arguments. The grid key-down passes sender and e to the overload that takes them, which probably decides whether the key means a toggle. I write `?.` after the cast so a null DataContext does nothing. A DataContext of some other type would still throw at the cast. I still need to check that the XAML names these handlers and that both UpdateInversion overloads and StatusSetSelectedItem exist on the view model. A test should pin down that selecting a group calls StatusSetSelectedItem with that group and that an inversion change reaches UpdateInversion.